Two things go wrong in the frequency/voltage grid. If a query is still running when the window is closed, it fails when it tries to write its result back, because the form is already gone. And clicking Modify on a row with no new frequency or voltage filled in shows the "missing values" message, but the row's status still says "设置中" (setting in progress) even though nothing is being sent. A closed window should end quietly, and the status should only show in-progress once a request actually goes out.

The background query method finishes by marshalling ModifyRow back to the UI thread with this.Invoke. If the user closes the form while requests are still out, that Invoke throws InvalidOperationException, and nothing catches it. There is no grid left to update, so I'll wrap the Invoke in a try and catch only InvalidOperationException, doing nothing in the handler. I'm deliberately not checking IsDisposed or IsHandleCreated first. The form can close between that check and the Invoke, so catching the exception is the only reliable option. Any other exception type should still surface. The label updates in the upload code are getting the same treatment, so the approach stays consistent.

In the btnModify branch of the cell-click handler, col_SetResult is set to "设置中" before the null check on col_FreqNew and col_VolNew. When that check fails, the MessageBox appears and the handler returns, leaving a stale in-progress status on the row. The fix is to move the assignment to after the check, so it happens only once a request is about to be built, and to update the comment to match. A test should cover two cases. First, clicking Modify with either new value empty leaves col_SetResult unchanged. Second, closing the form while a query is pending raises no unhandled exception.